Replies from the radio are handled on the serial port's own thread on Windows, so reading the radio updates controls and timers from the wrong thread. One bad reply also drops the rest of the bytes received with it. Replies must be handled on the UI thread on both Windows and Mono, and a bad reply should be reported without losing the bytes after it. Two more faults need fixing. Band 17 shows "422.5~426.5" and band 18 shows "426.5~430", but the boundary is 426.25. After a "save as" or a cancelled save dialog, a later save can behave wrongly.

Today `m_Comm_DataReceived` reads up to 256 bytes and feeds each one to `RunRcvStateMachine` on whatever thread raised it. On Windows that is the port's thread, so the state machine changes text boxes and timers off the UI thread. Under Mono, `MonoCommReader` works around this by calling `Invoke` on the whole handler, so there the read also runs on the UI thread. The loop sits inside a single try. An exception from one reply leaves the loop and lands in the outer catch, so every byte after the bad one in that buffer is dropped.

I want one path for both platforms. The handler keeps `sp.Read` on the calling thread and wraps only the dispatch loop in `Invoke`. Each `RunRcvStateMachine` call gets its own try, and the message goes to `ShowInfo`. `MonoCommReader` then calls the handler directly, the same way Windows' event thread does. Keeping the outer `Invoke` in the Mono reader would still work, because the inner `Invoke` from the UI thread runs at once. It would move the port read back onto the UI thread, though, so I drop it and fix the doc comment to match.

The band labels for index 17 and 18 split at 426.5, but the boundary is 426.25. The test that walks the shown bands and the T712,409,9 reply needs the new strings.

For saving, `SaveAnother` is probably left true by an earlier "save as". The plain save button then opens a dialog it should not open, so the button clears it before calling `SaveConfig`. `SaveFlag` is only ever set true inside `SaveConfig`. After a cancelled dialog, an older true value survives and probably causes a write with an empty path. Resetting it at the top of `SaveConfig` means a cancel writes nothing. I still need to check how the rest of `SaveConfig` uses `SaveFlag` and path.

The read-all test should hook `TextChanged` on a reply-driven box and assert it never fires with `InvokeRequired` true. It should still reach "读取完成!". A malformed frame followed by a good one should show the error and still apply the good frame.